The handling type for new-file scanning uses different names in the domain (Periodic, EventDriven) than in the transfer model (Polling, EventBased). Mapping between them is error-prone. Both layers should use one vocabulary so each storage's configured real-time kind maps directly and reliably.

Right now StorageHandler gates its two real-time entry points through IsRealTimeEnabled. The periodic path checks NewFilesHandlingType.Periodic and the event-driven path checks NewFilesHandlingType.EventDriven. Meanwhile RealTimeHandlingTypeDto already says Polling and EventBased. I am renaming the domain enum members to Polling and EventBased. Both checks here must follow, or the file stops compiling. I could keep the old names and translate them in a mapping layer, but that keeps two vocabularies alive, and it is where the mismatch would creep back in. The DTO gains Notification as an alias of EventBased, probably so callers that use that name keep working. The comments above both checks still say Periodic and EventDriven, and I should look at whether to reword them.

Other code already relies on the new names. The new StorageHandlerService branches on NewFilesHandlingType.EventBased. Any mapper between the DTO and the domain enum also needs a look. Tests should pin down three things: the polling path runs only when the type is Polling, the event path runs only when it is EventBased, and one storage never runs both kinds.